The routines that copy a run of words into program, data or configuration memory track their position with a local variable called `retVal`. That name suggests a return value, but the variable is really the index into `ProgMem`, `DataMem` or `ConfMem`. That makes the bounds checks and the size tracking harder to read and review. Other files are getting the same kind of naming cleanup. These routines should read clearly, with the index named for what it is. Nothing the routines do should change: same results, same bounds behaviour, same updates to the code, data and config size counters.

Both word-writing methods work the same way. They pick a region by comparing `addr` against a base. In the first method the bases are `Device.DataAddr` and `Device.IDAddr`; in the second they are the literals 0xF000 and 0x8000, with program memory as the fallback. Each computes a local index from `addr` and rejects it if it is past the region size. It then walks `word`, storing each element and post-incrementing the index. Whenever the index passes `m_dataSize`, `m_configSize` or `m_codeSize`, that counter is raised, so the counter ends up one past the highest slot written. In all six branches that index is called `retVal`, yet it is never returned; the methods return a bool.

The problem is only the name. Someone reading "retVal < Device.DataSize" or "m_codeSize = retVal" has to work out that the value is a position, not a result. I'll rename it to `offset` in every branch of both methods. That fits what it holds: the distance from the region base, or the raw address for program memory. It also matches the cleanup going on elsewhere, where `bv`/`bw`/`bx` become `device`/`progMem`/`dataMem`, `dmy` becomes `val`, and `musk` becomes `mask`.

The six nearly identical blocks invite a shared helper taking the target array, base and limit, but I'm not doing that here. The two methods are not actually the same. The first re-checks the limit on every element and returns false once the index reaches the region size. The second checks only the starting index before copying. Merging them would force a choice between those behaviours, and that would slip a behaviour change into what should be a pure naming pass. The missing per-element check in the second method deserves its own look and its own change, where it can be reasoned about and tested directly.

Each declaration sits in its own branch block, so using the same name six times causes no clash, just as `retVal` didn't. I still need to confirm that nothing named `offset` exists as a field or parameter that the new locals would shadow. This namespace is `W509VCS`, while the sibling file with the renamed backing fields uses `W509CS`. The properties this code reads (`ProgMem`, `DataMem`, `ConfMem`, `Device`) and the size counters seem to keep their names either way, but I should check that this class's members line up with what these methods reference. Every use of the index must be renamed, including the bounds comparisons and the post-increment in the array store. A missed use would either fail to compile or, worse, bind to some other variable.

A test should pin down the current behaviour so the rename is shown to be neutral. For each region, writing a short run at the base should fill the expected slots and set the matching size counter to one past the last index. In the first method, a run starting inside a region but running past its size should return false after storing the elements that fit. A start address at or past the region size should return false without touching memory, in both methods.